In AlignTerrain's alignment routine, the reference point's UTM coordinates sit in variables called tempX and tempY. The names read like throwaway scratch values. In fact these are the anchor that every point offset, and the fromUTMZero placement, is measured from. A reader can easily mistake them for the per-point pointX/pointY, or assume they get reassigned later. Please give them names that say what they hold, the reference point's easting and northing, so the offset arithmetic is clear. Behaviour must stay exactly as it is.

Right now the method converts the reference GPS position with UTMConverter.latlon2utm and writes the result into tempX and tempY. It then uses that pair in two places. In the fromUTMZero branch it builds transform.position from utmXmeters and utmNmeters minus those values and returns. Otherwise it subtracts them from pointX/pointY for each of point1, point2 and point3. The pair is assigned once and only read after that, so "temp" is misleading. X/Y also hides the fact that the second value ends up on the world Z axis as northing. The nearby comments already talk about metres east and north, and the names should match that wording.

I'll rename the pair to refEasting and refNorthing and update every use. That covers the fromUTMZero expression and the three point position assignments. I'm leaving pointX and pointY alone, even though they have the same naming issue. They really are reused scratch values, rewritten by each successive latlon2utm call, so a generic name fits them better. Changing the pointX/pointY names too would widen the change without adding much clarity. The ref xzone/yzone handling, the 361 argument and the float casts all stay as they are.

This is a pure local rename inside one method. Nothing outside it refers to these locals, so no other code needs to change. No test is strictly required. If alignment tests exist, they should still pass unchanged: the positions of point1–point3 relative to the reference, and the transform position when fromUTMZero is set.